When the analysis window is opened, nothing is analysed. All it does is pop up a message box saying "code update required", and the analysis box stays empty. Users need to see the periods in the filter window when readings went outside their limits, one row per period, with a count of how many there are. That lets them review excursions without reading the raw data by hand.

Right now showBatchData only shows the "code update required" message box, so frmAnalysis never gets any content. AnalysisData() presumably already builds a DataTable of out-of-limit periods for the readings in the filter window. I'll take that table, set dataCount to its row count, and put it in a read-only DataGrid docked to fill frmAnalysis. The caption reads "Out of Limit Periods : " followed by the count, so an empty result still tells the user something clear: zero periods.

I'll use the old DataGrid with a DataGridTableStyle rather than a DataGridView. That way the existing setDataGridControl helper can be reused, and it already takes a DataGrid and a table style. The style's MappingName has to equal the table's TableName, or the columns fall back to defaults. I'll build one centred text column per DataColumn. The first, probably a serial number, is 55 wide and the rest 125. Whether AnalysisData sets a TableName and what its columns are still needs a look. A test should check the row count in the caption and that every column shows up with its header.